When setting a written file's date fails, the failure is silently swallowed, so the user never learns of it. Also, the log line for files with no changes repeats the file length and omits the start time, which leaves that log row wrong. Both should be fixed.

After a file is written, the code tries to set its file date. Any exception from that goes into an empty, untyped catch, so nothing is counted and nothing is reported. I want to catch the Exception, increment numberOfErrors, and call writeError with a message that names writtenFileName, plus e.Message. That way the failure shows up alongside the other errors without stopping the rest of the run. Rethrowing would abort a file that was otherwise written correctly, which is worse.

In the "No changes were found" branch, the format string begins "{7},{6}, {7}". Argument 7 is fileLength and argument 6 is datetimeended, so the length appears twice and there is no start time. I'll pass datetimestarted as a ninth argument and make the prefix "{7},{8},{6}", giving length, start and end. That is probably the column order the other log branches use, but I should check them so the CSV-style log stays aligned.

Tests should pin down two things. A forced date-setting failure must raise the error count and produce an error message. The no-changes log row must contain the start and end times once each.